The color picker dialog setup creates its hosted control through a helper named `axp`. This name says nothing about what it does, and the other dialog hosting code uses equally opaque names. The call site should read clearly as creating a managed control, so the code can be maintained and reviewed.

Right now the color picker initialization calls `axp(ctrl, WS_CHILD | WS_VISIBLE, &rect, dlg, 1)`. That helper just forwards to the generic `CreateManagedControl` with `typeof(ColorPicker)`. The sibling helpers `auj`, `avw`, `bak`, `bcd`, `bde`, `ben` and `bfp` all do the same thing for their own form types. Each takes a distinct MFC wrapper pointer type (`dg*` in this case), so they can all share one name as overloads of `CreateManagedControl`. The pointer type picks the right form type at compile time. That reads better than inventing a name per form, and it matches the generic call they already wrap. Behaviour is unchanged: same style flags, the same rect of 0xf7 by 0x1c3, same parent and ID 1.

The renamed overload's declaration has to change along with every caller. Here that means the one call in the color picker setup, and the other dialog call sites get the same treatment. I also need to make sure no other overload takes a `dg*` and no generic overload creates ambiguity, which probably holds since the generic version has an extra `Type` parameter. A build is the main check. A smoke test that opens the color picker and gets a non-null `GetHostedColorPicker(ctrl)` would pin down that the right type is still created.